The API request classes in this library use meaningless local names such as `str` and `str2`. In the feedback request, `str2` holds the query string built from the subject, recipients and message body, and `str` holds the server's `RETURN_STATUS` value. That makes the status-code branching and request building harder to read and review. The wanted outcome is descriptive local names across these API classes, with no change in behaviour: the same request URL and the same status handling.

In `SendRequestToServer` the feedback class formats `Subject`, `Recipients` and `Msgbody` into a string called `str2`. Each value is escaped with `Uri.EscapeDataString`. It then appends that string to the session URL with an "&". In `EndRequestToServer` it reads `RETURN_STATUS` from `mapResults` into `str`. It parses that value into both `result.status` and `fRet.status`, and maps "1", "60" and "61" to localized descriptions. Nothing is broken. The names just say nothing about what they hold, and the same pattern repeats in the other request classes.

I'm renaming the query string to `query` and the status variable to `statusText`. I'll use the same pair in the folder-detail, file-detail and lock/unlock classes so the classes read alike. `statusText` makes clear it's the raw string before `int.Parse`, which helps because the code compares it to string literals. I'm keeping the existing `url` name here. In the lock class the URL variable is already `baseUrlWithSessionID`, so only its query string changes in `SendRequestToServer`. I'm not restructuring the if/else chains into a switch or a lookup table. That would change more than naming and mix a behaviour-sensitive edit into a pure rename.

Each rename has to cover every use, including the `out` argument to `TryGetValue`, or the code won't compile. C# scoping catches a missed reference at build time. Each rename also has to stay local to its method so it doesn't collide with anything else in scope. A test should pin down that the feedback URL is still built from the session URL plus the escaped `Subject`, `Recipients` and `Msgbody` pairs. It should also check that status codes "0", "1", "60" and "61" still set `Result`, `status` and `Description` as before.